The loading spinner helper still refers to the form by its old identifier, `UIFormId.LoadIcon`. The rest of the UI code now opens forms by the renamed `UIFormId` entries, such as `UIMain`, `UIPhoneLogOn` and `UI_HelpCenter`. This helper needs to follow the same scheme and refer to the loading-image form under its current id. Otherwise it goes out of step with the form table, and the indicator may fail to appear or fail to close while resources load. Its show and hide behaviour should stay as it is.

This helper keeps a `loadTimes` counter. When the counter is above zero and the loading form does not exist, it opens the form. The open callback checks the counter again, because the form opens asynchronously. If every load has already finished by then, it starts `closeForm`, which waits 0.5 seconds and then closes the form. Each place that decrements the counter also closes the form once `loadTimes<=0`. All of these points, the existence check, the open, the delayed close and the three direct closes, name `UIFormId.LoadIcon`.

Across the project, form ids are moving to a new naming, for example `UIHome` becoming `UIMain` and `PKForm` becoming `UI_PkCourseSelect`. The loading form's entry is now `UI_ImageLoading`. The fix is a plain rename at every use in this file. I could leave an alias for `LoadIcon`, but then two names would point at one form, and a missed rename elsewhere could hide. The other call sites are moving to the new names directly, so I follow them.

The main risk is partial coverage. If `UIIsExists` checks one id while `CloseUIForm` closes another, the spinner could open twice or never close. So every reference in the file must switch together. I should also search the rest of the project for leftover `LoadIcon` uses, and confirm that `UI_ImageLoading` maps to the right prefab in the form configuration.

A test should cover three cases. A load that finishes after the form appears closes it. A load that finishes before the form appears gets closed by the delayed path. Overlapping loads keep the form up until the counter reaches zero.